In PickUpItemsTask.EnableTaskObjects, the loop over GameManager.taskObjects calls each entry `keyVal`. That is a generic name and says nothing about what the entry holds. The variable should get a name that shows it is a task object, so the code reads more clearly. Behaviour must not change.

EnableTaskObjects goes through every entry in GameManager.taskObjects. It skips entries whose value is null and keeps those tagged "TaskObject". It then gets each one's TaskItem and, when the grandparent has a GrannyTaskManager, compares the item's taskIndex with GrannyTaskManager.instance.CurrentTaskIndex. The loop variable `keyVal` only describes the type, a key/value pair, not what the pair is. Naming it `taskObject` matches the collection it comes from and makes the null check, the tag check and the GetComponent call easier to read.

This is a rename and nothing more. I leave the KeyValuePair<string, GameObject> type, the conditions and the order alone, and I don't switch to iterating `.Values`, because that would go beyond a naming cleanup. The name is local to the foreach, so no other code needs updating. I am doing the same kind of cleanup in CookingTrayTask, where the muscle loop variable `m` becomes `muscle`. There is no new behaviour to test. It only has to compile and keep enabling the same task objects as before.